The updater waits a fixed time for Occult to close before it replaces program files. If Occult is slow to shut down, its files are still locked and the update fails or is left half done. The updater should wait until Occult has actually exited before copying anything.

Right now the updater sleeps for 3000 ms and then goes straight into the loop over files in the Updates folder. It skips anything containing ".zip" and copies each remaining file over its counterpart in ExecutingPath. The sleep only assumes that the main program has released its files by then. On a slow machine, or if Occult is held up while closing, the old files are probably still in use and the copy breaks.

I'll keep the initial sleep and then poll with System.Diagnostics.Process.GetProcessesByName("Occult"), sleeping 500 ms per pass until no process is left. This is cheaper than retrying each file copy on failure, and it waits for the real cause. There is one edge case. If the user leaves an unrelated Occult instance open, or Occult never exits, the loop has no timeout and the updater waits indefinitely. A test should check that no files are replaced while an "Occult" process is running, and that copying starts soon after it exits.